When a north or south cannon's ball is still in flight at the next wave, for example because it has a warning delay, the wave logic must still keep every cannon pair. No pair may be lost, duplicated or fired twice in one wave, and the full set must stay available for later waves.

The existing wave test checks that the number of pairs fired grows by 3 every three waves up to a cap of 22, and that the delay shrinks to a floor of 2. It never covers a pair whose cannon is still busy when its turn comes. When a wave asks for more pairs than are free, the game controller probably skips those pairs, and it may pull them out of its private _pairs pool or put them back wrongly. Over several waves the pool would then drift away from 24 entries. The fix has to keep a pair that cannot fire in the pool untouched, so each pair fires at most once per wave and is tried again later.

For the test, I set WarningDelay to 2 on the walls at |z| == 7 and to 0 on the others. This keeps only the north and south balls out across a wave. I then run ten waves of game.TimeDelay and assert that _pairs still holds 24 entries after each one. I read _pairs through reflection rather than making it public, so the fix does not widen the controller's surface just for a test.